The test harness can only tap and wait, so two player behaviours go untested. Pressing the back key while the pause view is open should resume play the same way the Resume button does. Any touch should restart the idle timer that triggers the shaking hint. Both rules are easy to break without anyone noticing. The level tests should check them through typed commands, and the ad tests should cover coming back from the background after a rewarded video has been closed.

Right now the pause test closes the pause view by tapping UIRoot/PauseView/btnResume. Nothing sends a key, so the back-key path is never exercised. The hint test waits idle minus 5 seconds, checks the shake has not started, then waits 6 more and expects ShakeReady. A touch never happens in between, so the idle reset is unchecked. I'll give the command runner a "key NAME" line. It parses NAME into a KeyCode, prints "unknown key" when that fails, releases the key through EngineHost and runs a frame. "tap" should also report a touch to EngineHost before tapping, since a plain Tap probably doesn't reach whatever input source the idle timer reads. I'll update the Commands summary to list the new lines.

In the pause test I'll swap the Resume tap for "key Escape", then tap btnReset and expect exactly "reset", which pins that the back key really clicks Resume. In the hint test I'll tap top/txtLevel after the first wait and wait 6. The shake must still be absent, because the timer restarted. Only after another idle minus 5 should it reach ShakeReady. The ads theory moves from a duringVideo flag to a string of commands split on '|'. That adds a case where the video is watched and closed before pausing, and the final tap on VideoClose then depends on whether the video is still shown.